The validation check that reads shared-list links from the database fails when a row's shared list or campaign column is NULL, because the read cannot handle NULL. Such rows should load normally, and a link without a campaign should be reported through the existing "campaign not specified" validation error instead of breaking the check.

The reader loop builds each entity by calling reader.GetInt64 directly on columns 2 (SharedListId) and 3 (CampaignId). Column 1, AccountId, is read the same way. Columns 4 and 5 already get an IsDBNull guard and become nullable enums. When SharedListId or CampaignId is NULL in the database, GetInt64 throws, so the whole check aborts on one bad row. The later logic already treats CampaignId == 0 as "no campaign" and raises the キャンペーンが未指定です error. So the cleanest fix is to guard columns 2 and 3 with IsDBNull and map NULL to 0L, and the existing check then catches those rows.

I could make the properties nullable like the enum fields, but that ripples into every comparison against 0. It also changes the entity type, which other code probably uses, so that still needs a look. I keep them as long and update the comment so it says a NULL column is read as 0. A test should feed rows with a NULL CampaignId and a NULL SharedListId. It should confirm they load as 0 without an exception, and that the NULL-campaign row produces the "campaign not specified" error.